Each test class carries its own private helper for calling MDIParent methods by name through reflection. The copies have drifted: the one in the input-deck tests looks up only non-public methods. The tests should share one helper that finds public and private handlers alike.

Today InputDeckTests, ProjectFileTests, HullLinesTests and MeshTests each define a private Shared Invoke. The InputDeckTests copy looks only for BindingFlags.Instance Or NonPublic, so a call that names a public method fails there. The others also include Public. HullLinesTests already takes any target object, not only MDIParent. One copy of this in the Program module, with the target-object signature and all three flags, covers every case and lets me delete the private copies. Most of the test files then no longer need Imports System.Reflection. MeshTests still imports it for now.

Existing calls such as Invoke(main, "…") should resolve to the module's Sub by name without further edits, but I still need to check for overload clashes with other Invoke methods. GetMethod throws an ambiguity error if a name is overloaded, and that stays as it was. A test should drive a public handler and a private one through the shared helper.